The game server has no way for an operator to send players mail: there is no file of messages it reads and delivers. I want to hand the server a mail file at start. Each entry has a title, a body, optional gifts (type and amount), and an optional "to" naming a recipient; an entry without "to" goes to every player. A logged-in player should receive only the mail meant for them, read it and claim its gifts once. The server must remember that the mail was read and claimed, so the same mail is not sent again at the next login.

The client's inbox logic already exists. The test above the new one loads a progress whose inbox (YF.KA()) holds a mail marked Applied. A second claim through EI with a UFI for the same MailId throws CNF, and the gems rise by 50 only once. The server has no source of mail yet. GameServer.Server takes a port, a config and a flag, and the other tests build it that way. The server needs a fourth argument, the path of a mail file. It reads that file and sends matching mail to a client after login.

I want an end-to-end test with the real client against a real server, because a unit test on the inbox would not show delivery. I write a temp file with two entries. One is a gift of 50 gems with no "to". The other is addressed to "Nobody", so it checks filtering: exactly one mail may arrive, titled "Gift". Through the game object I read it (TQF) and claim it (UQF). A second UQF must throw CNF, the mail must be Read, and gems must be up by 50.

Persistence is the harder part. Before I reconnect, the client's queued operations must have reached the server, or the check races. The queue sits behind a private method CJJ on NTF, so I reach it by reflection and run until it is empty. Then I open a raw connection and log in with the stored DeviceId and AuthToken from PlayerPrefs. The GameServerTests helper may need a login request builder; I still need to check. I ask for the progress straight away. If the server pushed mail after login, that push would arrive in place of the GetProgressResponse, so getting the progress as the next answer shows nothing was resent. The held progress must list the single mail as Applied and the gems at the raised total.

Other pieces change with this. The server constructor and its delivery code need the file path. Login must record the mail each player has read and claimed, and skip it afterwards. Cleanup goes in finally: log out and delete the temp file even when an assertion fails. The test needs System.IO, System.Linq, System.Reflection, Networking.Main and UnityEngine.